The DSVV record parser refers to enum constants, error numbers and its logger through short, meaningless names such as yb, yc, yd, ye, ali and bu. As a result, nobody reading the code can tell which block a position in the switch strip turns on or which error gets raised. The enum keeps compatibility accessors alive only to serve those names. The parser should use the real names of the blocks (DSVV, DBNA, DBGB, DBAN), of the error number and of the logger, so the code explains itself. Parsing behaviour and error behaviour must stay exactly as they are today.

At present DatensatzParserDSVV passes new Fehler(FehlerNummerDSVV.ali) and BausteinReihenfolgeDSVV.yb to its base constructor. In parseSchalterleiste it fills the switch strip with four entries. The first is yb with a constant true. Then yc, yd and ye are set from whether the characters at indexes 171, 172 and 173 of the record value equal 'J'. It logs through bu at FINE. If a StringIndexOutOfBoundsException occurs, it logs the exception at FINE and throws a DatensatzAufbauException that carries the same ali error.

The names yb, yc, yd and ye exist only because BausteinReihenfolgeDSVV declares static properties that map them to DSVV, DBNA, DBGB and DBAN. So the mapping for those four is already stated in code, and I can replace each of them with its real one without guessing. I want to delete those alias properties from the enum. If they stay, callers can keep using the meaningless names. To delete them, every caller has to move to the real names first, and this parser is one of those callers. FehlerNummerDSVV.ali becomes DSVV910 and the logger bu becomes LOG. I still need to confirm that those real members exist under those names on FehlerNummerDSVV and on the parser's base class.

I am not changing behaviour. The indexes 171 to 173, the 'J' comparison, the order of the entries, the exception message and the error raised all stay the same. The sibling DSBD parser is getting the same treatment, and its catch block guards the FINE log with isLoggable. The DSVV catch block does not, and I am leaving that as it is because this work is a rename. Before I remove the aliases, I have to search the whole project for other uses of yb through ye. The same goes for ali and bu wherever they are aliases rather than real members. Otherwise the build breaks somewhere else.

One edge case worth pinning down is a record too short to reach index 173. It must still produce a DatensatzAufbauException carrying DSVV910. I need to confirm that DSVV910 is the same constant that ali referred to, so the error number users see does not change. The other edge case is a record with a mix of 'J' and other characters at 171 to 173. The flags must come out under DBNA, DBGB and DBAN respectively.

A test should parse a full-length record with known characters at 171, 172 and 173. It should then check that the switch strip contains DSVV=true, followed by DBNA, DBGB and DBAN with the expected booleans, in that order. A second test should feed a record shorter than 174 characters and check that the exception's Fehler carries FehlerNummerDSVV.DSVV910.